The notice window ("Menu/Prefab/NoticeWindow") has no entry in the prefab table, so the game has nothing to build when it opens the news/notice list. The window is needed, along with the list row that each notice is copied from, so the notice flow can run in the host.

Today PrefabTable.Register adds entries such as the user policy, name input and tutorial windows with the plain Add helper. That gives one object carrying one controller. The notice window needs more than that. NoticeWindowController probably instantiates one row per notice from a template held in a serialized field named "ListContent". A bare window would leave that field null, so opening the list would fail. So I register a factory directly in EngineHost.Prefabs. The factory creates the window with NoticeWindowController and a child "ListContent" carrying NoticeListContent. It sets that child inactive, because it is only a template and must not show as a row. It then wires the child into the controller with SceneTable.Set, the same way the home menu scene wires its background.

The field name "ListContent" has to match the controller's field, so I should check it. A test should open the notice window from the home menu against the in-process server. It should check that rows appear for the returned notices and that the template row itself stays hidden.